The hotkey and mouse enums were renamed on the shared side, and the order book interaction code still uses the old member names. The renames include `MouseKeyType`, `HotkeyAction`, `OrderBookMode` and `MouseResponseType`. Because of this the order book controls no longer build. Every call site needs to move to the new names so the order book keeps its current behaviour. A plain left click should still trigger auto-link. Precision, dynamic precision, interval, trailing-stop and auto TP/SL hotkeys should still reach the same adapter methods. No user-visible behaviour should change.

Today the order book base interaction does two jobs. On a mouse down with the left button, no pressed keys, and no action bound to the left button, it runs `Adapter.TriggerAutoLinkCommand`, and it tolerates a null command. It also fills the action dictionary in `RegisterInternalActions`, mapping hotkey actions to adapter methods or to lambdas that read the adapter delegates at call time. All of that is keyed on enum member names that have now changed. The left button lookup is now `MouseKeyType.LeftClick`, the precision actions replace "DecimalRoundingThreshold" with "Precision", the group time interval actions become cluster interval actions, and the take-profit and stop-loss ranges gain an "Auto" prefix.

The cause is only the rename, so the fix is to swap each old identifier for its new one and keep everything else. The dictionary keys change. The right-hand sides stay the same: `Adapter.IncreasePrecision`, `Adapter.IncreaseTimeInterval`, and the `IncreaseAutoTakeProfitRange` lambdas. The new names actually line up better with the adapter members they call. The names `IncreaseClusterInterval` and `IncreaseTimeInterval` still differ, but the rename is done on the enum side, and renaming adapter methods is not part of this.

I could add aliases or obsolete members to the enum so old code keeps compiling. That would leave two names for one action, and it would complicate any code that maps actions to stored settings or dispatches on them. A clean rename across all call sites is better, so the other interaction classes get the same treatment. In the trade-ticks and ticks-cluster double-click handlers the mode arguments change to `ClustersHidden` and `TicksHidden`. The plot's press/release check changes to `OnPress` and `OnRelease`. The trailing ruler hold action becomes `TrailingRuler`, and the adapter's `ApplyAction` switch and its `Default` mode follow too.

The main risk is mapping an old name to the wrong new one, which compiles fine but silently swaps behaviour. The pairs need care: Increase and Decrease, the dynamic and non-dynamic precision pairs, Sync, take profit versus stop loss, and the two double-click modes. I will check each mapping by meaning rather than by spelling. A subtler issue is persisted configuration. If user hotkey bindings are stored by enum name, renamed members may no longer deserialize. If they are stored by numeric value and the order changed, they may land on the wrong action. Whether a migration is needed is still worth checking in the settings code.

The auto-link guard still requires three things: the left button, an empty `PressedKeys`, and no action bound to the left button. The null-conditional call also stays as it is. The late-binding lambdas for the trailing-stop and auto TP/SL delegates still resolve at invocation time.

Tests should cover a few things. A plain left click with no binding on `LeftClick` should invoke the auto-link command, and a bound left click should not. Each registered `HotkeyAction` should invoke the matching adapter member, with particular attention to each increase/decrease pair. Calling `ChangeMode` twice with the same mode should return to `Default`. A round trip of saved hotkey settings under the new names should also be checked.